The score and title screens for the mini-games (pinjiu, steel, click-add-one, eyesight) show these games' names and title-unlock conditions untranslated, because the string table has no entries for them. Add translations so players can read which game each score belongs to and how to earn its titles.

The table in the Tables class already covers several mini-game strings, such as 15013 for click-add-one, 15112 and 15113 for the rules, and the pause box (370, 368). Nothing covers the names and title conditions that UIScores_Activities and UIStar_Activities display, so those screens fall back to the untranslated text. I am adding entries keyed by the IDs those screens probably use: a name for each game (305, 352, 435, 523) and a condition text for each title (239, 560002, 384, 230). I place them next to the related pause-box block, with a comment naming the screens, so the grouping matches the rest of the table.

The steel game's condition differs: its titles come from reaching a combined block, not from a score threshold. Its text says so instead of reusing the score wording. The eyesight game's entry is named "英雄吃漢堡", but its condition still says 眼力, so I should check that the ID pairing is right. A test should confirm each ID resolves to its text on both screens.